In the track editor, the gamepad cursor only moves up and right. Pushing the stick or d-pad down or left does nothing. Pad users therefore cannot bring the cursor back onto a point they have passed, which makes selecting points with a pad unreliable. The cursor should move in all four directions.

RegisterInputs in TrackEditorCursorTool subscribes OnGamepadMoveVertical and OnGamepadMoveHorizontal only to InputActionEventType.ButtonPressed on MenuMoveVertical and MenuMoveHorizontal. That event fires each frame the axis is held in its positive direction, and the handlers add to a screen offset that DoUpdate clears. The negative half of each axis raises NegativeButtonPressed instead, and nothing listens to it. So down and left are dropped before they reach the handlers. The simplest fix is to register the same two handlers for NegativeButtonPressed as well. That only works if the handlers read the signed axis value rather than assuming a positive step, and I still need to check that they do. I should also check that UnregisterInputs removes the new registrations.

The test should drive joy0 with a real pad, which means configuring InputSetup with one pad instead of zero. It should move the cursor right and up and confirm it leaves point 4. It should then hold left and down for the same time and confirm the cursor comes back near the start, point 4 is highlighted again, and TrackEditorSelect selects it.